A creature whose star roll leaves it at level 1, standing in a biome with a raised health percent, should spawn with that biome's health applied and with current health equal to its new maximum. Today nothing pins this down, so a one-star creature could spawn at base health or partly hurt. The fix should be covered by a test with the vanilla preset and a swamp set to 200 percent health.

Biome scaling is read from the Heightmap under the creature. Its health percent should apply even when StarTiers leaves the creature at level 1, which is why I set the preset to DifficultyPreset.Vanilla. I suspect the scaling is skipped or applied late for unrolled creatures. Then max health rises but current health stays at the old value, or the bonus never lands. I'll check the spawn path in the mod and make sure the biome factor is applied, with health refilled to the new maximum, whatever the star outcome.

The test builds its own controlled world. It places a Heightmap with m_biome set to Swamp far from the origin, at -7000, 40, -7000, and sets Biomes.Swamp HealthPercent to 200. It spawns one Draugr on that land and another 100 units away, outside it, as a baseline. Then it asserts that the creature is level 1, that its max health is twice the baseline's, and that its current health equals its max. Preset and percent are saved and restored, and the creatures and land are destroyed in finally, because the tests share mod state in the "mod" collection.